The service client methods assign awaited results to throwaway locals like `res` just to return them, and related code has misspellings such as "fedback", "Sugested" and "serach" plus duplicated using directives. I want this cleaned up for readability, with no change in behavior.

In this weed information service client, both request methods build a rest request with `request.ToRestRequest()` and add an "Accept: application/json" header. They then await `Execute<WeedInformationResponse>`, one with a cancellation token and one without, store the result in `res`, and return it on the next line. The local adds nothing, so I return the awaited call directly. I keep the `await` rather than returning the task without awaiting it. That keeps exceptions surfacing inside the async method and avoids any change around the `TraceAspect` attributes on these methods.

I apply the same cleanup to the weed images client and the recognition feedback client. The feedback client still deserializes to `JObject` first and then maps with `ToObject<RecognitionFeedbackResponse>()`. While I'm at it, I fix the misspelled identifiers in the view models and remove the duplicate usings. One point needs care: `ShowSugestedItem` is a public property that raises PropertyChanged by string name, so any XAML bindings to it probably need renaming too and should be checked. The goal is no behavior change. Existing tests should keep passing, and a binding check should confirm that the suggested-item visibility still updates.